The layout-key test presses the key through Keycode.SwitchCharset, but then finds that key again by a bare number, 95. Nothing shows that 95 is SwitchCharset. Readers must trust the number, and the lookup would silently break if the key code changed. The test should refer to the key the same way in both places.

The test LayoutKeyShowsTheNextNameWhilePressedAndGoesRoundTheFreeLayouts calls OnPress on the input method with Android.Views.Keycode.SwitchCharset. It then picks the key out of Phone.Keys whose first code equals the bare literal 95 and asserts its label is "User". The number probably matches SwitchCharset's value, but nothing in the test says so. The press and the lookup name the same key in two different ways.

I'll cast Keycode.SwitchCharset to int in the lookup so it matches the int in Codes[0], and add a using for Android.Views so both uses read the short Keycode name. I could write a local constant for 95 instead, but that would still rest on a hand-copied value. Behaviour stays the same: the test still needs exactly one key with that code via Single, and its expected labels and the cycle through "User", "⇄" and "F1", "A", "!", Basic[0] are untouched.